The action bar's add and remove calls go by cryptic names that differ from caller to caller: PJ, D, ZL, CU, OJ, RJ for adding and xd, jgr, xe, awn, xj for removing. Reading or reviewing any screen that puts a button on the action bar means guessing what each call does. Every caller should use one readable name for adding an action and one for removing it, with no change in behaviour.

In this widget the send button goes onto AMActionBar in two places. The constructor path calls AMActionBar.PJ(sendButton, true, GravityFlags.CenterVertical) when IsShown, and SII makes the same call. PII takes it off with AMActionBar.xd(sendButton). The returned view is then sized with N(28.Ios(), 28.Ios()). Other screens do the same job through differently named members: D, ZL, CU, OJ and RJ for adding, jgr, xe, awn and xj for removing. So the cause is naming alone, since these appear to be the same two operations. I'm moving every caller onto AddAction and RemoveAction and leaving the arguments, the IsShown guard and the N sizing as they are.

The other option would be to add readable aliases and keep the old names, but then the codebase keeps two vocabularies, so I'm renaming at every call site. Return types need care. Add is used as a View that gets chained or assigned, and remove results land in locals such as int result or iconId. That means the renamed members must keep those same return types. The AMActionBar definition and the files not shown here still need a look to confirm nothing calls the old names. A compile across the project is the main check, plus a check that showing and hiding a screen still adds and then removes exactly one button.